When a FAO zone other than 37 is picked, and it is not one of the zones with sovereignty, the GSA area still appears. Its combo was never reloaded for that zone, so a stale GSA value can be seen and kept. The GSA area should appear only for zone 37.

In cbZonaFAO_SelectionChanged, zone 37 loads its GSA areas first. Then a separate check on sovereignty zones runs. That check's else branch sets areaGSA to Visible no matter what the zone is. So a zone that is neither 37 nor a sovereignty zone shows a GSA combo holding whatever it had before. The doc comment even describes this behaviour. The simplest fix is to make the else branch set visibility on whether codZonaFAO equals "37". When it doesn't, I also set cbZonaGSA.SelectedIndex to -1 so no stale selection survives. This matches how cbSovranita is already reset.

Hiding alone would leave the old value in place, so the clear matters. I'll update the summary comment. The same pattern exists in other components, and they need the same change. A test should pick 37, choose a GSA, then switch to a non-37, non-sovereignty zone. It should assert that areaGSA is Hidden and cbZonaGSA has no selection.